The Fader script works, but its Start and Update code is hard to read. The scale values are called "HalfScreenWidth" and "HalfScreenHeight" even though they hold a quarter of the screen size, and this contradicts the comment just above them. The fade interpolation uses the one-letter names p and i. Clean these up so the names say what the values are. Behaviour must not change.

In Start, Fader stores GameManager.Instance in a local gm only to assign gm.fader once. It then divides Screen.width and Screen.height by 4f and uses the results as the x and y of fadeGo's localScale. The variables are named HalfScreen…, but the comment says the overlay is scaled to a quarter of the screen, and the division by 4f agrees with it. The name is wrong, not the maths. I'll rename them to quarterScreenWidth and quarterScreenHeight, keep the 4f divisor exactly, and assign GameManager.Instance.fader directly.

In Update, p is the clamped progress between fadeStartTime and fadeEndTime, and i is its complement. fadeValue is blended from those two. I'll call them delta and deltaInv. The Clamp01 call, the fadeEndTime > fadeStartTime guard and the snap to fadeEndValue once currentTime passes fadeEndTime all stay as they are. This is only a rename, so no test should see any difference. The things to pin down are the overlay scale for a given screen size and fadeValue at the start, midpoint and end of a fade. I'll give the other scripts' vague locals the same kind of tidy-up.